Walking from one room into the next sets the new room up twice. For example, leaving the boss room by its top exit into the Forest's rest room does this. Room setup should happen exactly once per entry, so that anything hooked to it runs once. Saving when there is no current room, and loading saved game modes, should also work without errors or extra side effects.

The room transition coroutine moves each player and pet to the start point with RpcDOMove. It then calls ClientManager.Instance.RpcInitRoomInvoke before waiting out the move time. The entry path probably already runs room initialization somewhere else, so this call makes OnInitRoom fire a second time. I still need to confirm where that other call is. Dropping the call from the coroutine is simpler than adding a guard against running setup twice. The wait and the later restoring of trails, hurtability and idle animations stay as they are.

While I'm here, Serialize reads currentRoom.pos unconditionally, so saving before any room exists would throw. I'll write CurrentRoomPos only when currentRoom is set. Any reader of that key needs a check that it handles the key being absent. Deserialize rebuilds game modes through AddGameMode, which probably does more than append, and that is wrong when restoring saved state. Adding straight to gamemodes restores the list as saved. The test should count OnInitRoom while walking from the boss room into Forest_Rest1 and assert it equals 1 after entry.